Several methods in this file copy a value into a throwaway local just to use it once. Two do this with `syncTask` before `Task.WaitAll`, and one does it with `listMedia` before iterating a copy. These aliases make the code harder to read. They should go, and behaviour must stay exactly as it is.

Right now two sync paths assign `syncTask` to a local `Task[] varsy` and then pass `varsy` to `Task.WaitAll`. The send-buffer loop assigns `listMedia` to `List<SendMediaModel> listM` and then iterates `listM.ToList()`. None of these aliases adds anything, because they are plain reference copies with no conversion. Passing `syncTask` directly gives the same call, provided its type is `Task[]`, and the `varsy` declaration implies it is. Iterating `listMedia.ToList()` still walks a snapshot, so the existing comment about removing items from `listMedia` inside the loop stays true.

This matches the naming cleanup going on in neighbouring files. It is only a simplification: the try/catch around `WaitAll` and the null and count guard on `listMedia` stay as they are. I'd check that the code compiles and that the removal-during-iteration case still works. No new test is really needed beyond confirming that behaviour is unchanged.